In Pocz_STRONY_1, the delegate field behind eventUpdate_PAR_Pelny_naglowek has a meaningless three-letter name, uqf. Several sibling page-start classes have the same problem, each with a different opaque name. Anyone reading the setter or the event accessors cannot tell what the field holds. It should get a descriptive name that ties it to the PAR_Pelny_naglowek update event and matches the name used in the sibling classes. Behavior must not change.

Today the private EventHandler field uqf stores the handlers for the eventUpdate_PAR_Pelny_naglowek event. The PAR_Pelny_naglowek setter invokes it with null args when the value changes and sets isDirty_PAR_Pelny_naglowek. The synchronized add and remove accessors combine and remove handlers on it. The sibling classes do the same thing through fields called uwt, emr, upv, flc and gdp, so one idea has five or six unrelated names. I'll rename the field to handlerUpdate_PAR_Pelny_naglowek in all of them. That name mirrors the event name and the existing field_/isDirty_ naming for this property, so a reader can match field to event at a glance.

I'll keep this a pure rename. The += form in this file stays, and so do the Delegate.Combine calls in others. So do the Synchronized attributes and the null-check-then-invoke pattern. Normalizing any of that would mix a behavioral edit into a cosmetic one. The field is private, so no outside caller depends on the old name. Any reflection lookup by field name would still need a look, and comments that mention the old name need updating too. No new test is needed beyond confirming that setting PAR_Pelny_naglowek to a different value still fires subscribed handlers exactly once, and that an equal value fires nothing.